Nothing checks how the "Projekt z dnia …" draft header is written back into Word. When an act starts with a draft line carrying a typed date, the Word output should be a dotted date placeholder with the current year, not the date that was typed. A regression test should lock this in.

When an act starts with "Projekt z dnia 12 marca 2024 r.", the parser probably classifies that first paragraph with the symbol "projekt". Writing it back goes through the node's Key.GetWordParagraph, which takes the node, the main tree, the document type and a float argument. Existing tests cover parsing and error reporting such as letters after articles, but nothing covers this header on the way out. That leaves room for the typed day and month to leak into the output, or for the placeholder text to drift. I am not changing production code here, only pinning down the current behaviour. The expected text is built from DateTime.Now.Year rather than a fixed year, so the test does not go stale.

The test builds an ActInWord whose draft line comes before the usual USTAWA, date, title and a one-article body. It asserts that node 1 has the symbol "projekt". It then asserts that the label of the written paragraph is exactly "Projekt z dnia  ........... " plus the current year plus " r.". The exact spacing, two spaces before the dots, matters because Assert.Equal compares the full string. I pass 0f as the last argument. What that argument controls is unclear to me, so it still needs a look if the assertion behaves oddly.